Sandbox mode misbehaves in several ways. Human gold never goes down: after buying a human troop the money display springs straight back to its old value. Clicking with a mouse (no touch on screen), or clicking where nothing is hit, throws exceptions in the input handler. Orcs spawned in sandbox get a rotation that is not valid. Separately, the Chinese mission list has wrong numbers: two "任务13", a "任务2" where 20 belongs, and two "任务23". Human spending in sandbox should stick, input should work without touches or hits, and the mission numbers should be correct.

In the sandbox branch of the per-frame update, both arms of the PlayerPrefs conditional assign currentMoney from missionGold[currentMis], one of them also adding an extra PlayerPrefs value. Because this runs every frame, any human troop purchase that lowers currentMoney is undone on the next frame, so the human side effectively has unlimited gold. Only the orc side, which uses orcCurrentMoney, ever goes down. The fix is to stop overwriting currentMoney in that per-frame block and just leave canplay = true in both arms. I keep the conditional as it is rather than folding it, to keep the change small. I still need to check that currentMoney is seeded once for the sandbox somewhere outside this loop. Otherwise the human side starts at zero instead of the mission gold.

The input path has two crash points. EventSystem.current.IsPointerOverGameObject(Input.GetTouch(0).fingerId) calls GetTouch(0) without checking touchCount, and that throws whenever there is no active touch. That covers mouse input in the editor and on desktop. I guard it with touchCount > 0 and otherwise pass -1, which is the pointer id for the left mouse button. Then the code reads info.collider.tag in both the human-spawn and orc-spawn branches. If the raycast hits nothing, collider is null and the tag access throws. Putting a null check first in each condition lets a click on empty space simply do nothing. I could instead return early when the raycast misses, but I don't want to skip anything else in that branch that may need to run, so guarding the two conditions is the narrower fix.

When an orc is spawned, Instantiate gets new Quaternion(0, 0, 0, 0). That is a zero quaternion, which is not a valid rotation, and Unity may normalise it unpredictably or warn about it. Quaternion.identity is what was meant. The human spawn path should get a look too, in case it does the same thing.

The Chinese missionnames array has numbering typos. I fix them to 14, 20 and 24 so the labels match their positions, the same as the Russian list, which already reads 14. The array length and order stay the same, so indexing by mission is unaffected.

For tests, the sandbox battle test should spawn orcs and then select a human troop with OnTroopsSpawn and tap a human-side spot. It should then assert that the money display shows a lower value that holds after a frame passes. The existing orc gold, orc count and possibleOrcs assertions should still pass. Driving the taps through the mouse path also confirms that the GetTouch guard holds when there are no touches. Ideally a tap on empty space should be shown not to throw.